Several of the crusher form's input handlers read a NumericUpDown value through a doubled cast, `(double)(double)`. This covers availability, run time, feed utilisation, design factor, eccentric speed, design capacity per hour and closed side setting. It works, but it looks like a mistake, and readers stop to wonder whether the double conversion means something. I want each of these reads to convert the control value to double only once. The behaviour and the computed numbers must stay exactly as they are. The goal is code that is easier to read and to trust.

Right now each ValueChanged handler, when `loading_class` is false, takes its NumericUpDown `.Value`, a decimal, and casts it to double and then to double again. The pattern appears for `availability`, `run_time_hrs`, `crusher_feed_factor`, `design_factor`, `crusher_eccentric_speed`, `design_capacity_mtph` and `selected_closed_side_setting_mm`. The second cast is a no-op because the value is already a double. It is only noise, but it repeats in enough places that it reads like a pattern someone meant, and the next person may copy it or suspect a precision issue that isn't there.

The fix is to keep a single explicit `(double)` on each `.Value` read. I keep the explicit cast rather than changing field types or using `Convert.ToDouble`. The arithmetic downstream works in double, such as `design_capacity_mtph * (availability / 100.0) * run_time_hrs * (double)number_of_crushers`, `crusher_eccentric_speed - 100.0`, and the value passed to `linear_interpolate`. Changing the fields to decimal would spread across the class and could shift rounding in the displayed totals. A plain single cast is the smallest change and leaves the generated values bit-for-bit the same, since decimal to double followed by double to double is the same as the first step alone.

There is little in the way of edge cases. The `loading_class` guards stay, and so does the extra `chkbox_use_simulation_for_design.Checked` condition on the design factor handler, along with the comment about the control write firing its own ValueChanged. Nothing else in those handlers moves. Other explicit casts nearby, like `(double)number_of_crushers`, are genuine conversions and stay. I should still search the rest of the project for the same doubled-cast pattern in case other forms carry it, but that is a separate pass.

For tests, the point is that nothing changes. A check that sets, for example, 500 t/h, 92 % availability, 24 hours and 2 crushers should still show 22,080 t/d and 8,059,200 t/a, matching the inline comment. An eccentric speed of 105 should still show 5. Pinning those values before and after the cleanup confirms that the single cast is equivalent.